The message-kind enum passed to MainWindow.Messages.O is named OF, which tells a reader nothing at the call sites. Every caller should use a descriptive type name, so the save-confirmation and leave-prompt calls read clearly. What each call does must stay exactly as it is.

In this form, the save handler calls ApplyChanges and then shows a confirmation through A.MainWindow.Messages.O with A.OF.Information. The leave handler asks with A.OF.Question when bApplied is false and diy.ZN is false. The values Information and Question carry meaning, but the type name OF does not, and the same opaque name appears in many library controls. I am renaming the enum type to MessageKind and keeping every member name: Information, Question, Complete, ConsoleWrite, Warning. That keeps each call site's meaning the same. I don't add an alias or a second enum, because two names for one set of values would just spread the confusion.

The rename is purely symbolic, so every file that references OF has to switch in the same change or the build breaks. That includes the other library forms and user controls, and probably more I still need to search for. Several of those files sit in namespace A and use the bare name, while this form qualifies it as A.MessageKind. The member values must stay unchanged. A compile plus a check that the save confirmation and the unsaved-changes prompt still appear is enough to confirm behaviour is unchanged.